The offline fake server's world boss state response sends no leaderboards and no personal standing, so the world boss screen and its rank page have nothing to show. The rotating top players and the attack and defence boards are empty, and a player's fight never puts them on a board. The state should carry both boards' week totals and the player's own rank, best fight and week total on each.

Right now the fake handler for the world boss state fills only `remainCount`, `recoverTime` and `nextDiamondCost`. It leaves `powerRank`, `tankRank`, `powerScoreClass` and `tankScoreClass` empty. The challenge result handler already adds each fight's `totalValue` to `m_WorldBossTotalScore`, but it does not track the best single fight. That means a "top score" board has nothing to draw from. I'm writing board helpers in the same partial class. They build a board from fixed rivals plus the player's scores, with the first entry being the player's own. I'll reuse them here rather than hand-assembling lists inside the state handler. That way the rank-list request and the state response can't drift apart. The state gets the week totals (action type 2) without the player's leading entry, and a personal score class for each game mode.

In the challenge result I also need to keep `m_WorldBossTopScore` as the max of itself and the fight's total, so the best-fight board reflects real play. There is an edge case: a player with zero score must not appear on a board and gets ranking 0. The player's fights only count on the attack board, so on the defence board they stay unranked. Tests should check the default order of both boards before any fight, and that no player row shows there. After one fight, the player should show up on the attack board at the right place with their score.